The cached interstitial display listener in GBNHZshow sits in a static field named `dr`. The name says nothing about what it holds, so it is hard to read next to the comments that explain it. Give it a descriptive name and leave the behaviour exactly as it is.

GBNHZshow keeps one static `HZInterstitialAd.AdDisplayListener` in `dr`. Awake builds it only if it is null and then always passes it to `HZInterstitialAd.SetDisplayListener`, so each new instance puts the same listener back. The summary comment and the Awake comment describe this, but `dr` is opaque, and anyone reading has to trace it back to see it is the display listener. I'll rename it to `displayListener`. That is purely a name change. The null check, the lambda that calls `PauseOn` and `WriteToConsole`, and the `SetDisplayListener` call all stay the same.

The field is private, so the only uses to update are its declaration, the null check, the assignment and the registration call. GBNHZshowReward uses the same `dr` name for a local incentivized listener, so I'll rename that one too for consistency. The rename changes no behaviour, so there is no new test to write. The build compiling is the check, plus a quick confirmation that an interstitial still fires the show and close callbacks.